In OptionsArea.insertSectionInput, the dictionary pulled out of the chunk's "value" entry is named chunk2. That name says nothing about what the dictionary holds and is easy to confuse with chunk itself. Give it a meaningful name without changing any behaviour, in line with similar cleanups elsewhere in the codebase.

Right now insertSectionInput casts chunk["value"] to a Dictionary<string, object> and calls it chunk2. If the cast gives null, the method returns early. Otherwise it stores the inputCallback delegate under the "inputCallback" key and hands the dictionary to stagingDialogBox.setTurnTo along with turnToNumber++. After that, finishTextBox still gets the outer chunk. With chunk and chunk2 side by side, it's hard to tell which one goes to setTurnTo and which to finishTextBox, and that's the sort of mix-up that causes real bugs. I'll call it inputValue, since it's the value payload for an Input-type box.

This is purely a local rename. I'll update the null check, the callback assignment and the setTurnTo call together, and leave finishTextBox(chunk) alone on purpose. Nothing outside the method refers to the local, so no other file needs touching. No new test is needed. The existing behaviour to keep is the early return on a non-dictionary value and the callback ending up in the dictionary passed to setTurnTo.